The Debitor and Kreditor properties in the CSV connector write the TypeCastContainer attribute with its full "Attribute" suffix, while the usual C# style uses the short form. Make these declarations consistent with that convention so the code reads uniformly and style checks stop flagging it.

On the Debitor and Kreditor properties, both of type CKtoInterval, the attribute list mixes short forms like DisplayName, Description and ReadOnly with the long form TypeCastContainerAttribute(typeof(NestedClass)). C# resolves an attribute name by trying both the given name and the name with "Attribute" appended. So TypeCastContainer should bind to the same TypeCastContainerAttribute class, and behaviour does not change. This is purely a naming-consistency cleanup. The one risk I need to rule out is a separate type literally named TypeCastContainer that is also an attribute. That would make the short name ambiguous and fail to compile, so I still need to check the project for it.

I keep the typeof(NestedClass) argument and the other attributes as they are. The other files in this change probably make the same rename wherever the long form appears. A test only needs to confirm that the properties still carry TypeCastContainerAttribute with NestedClass when reflected, and that the property grid shows them the same as before.